When a table cell's text contains line breaks, the words on either side run together once the cell is rewrapped. Also, if the starting font size is not on the quarter-point steps, the shrink-to-fit never stops at size 1 for text that cannot fit. The measuring fonts are never released either. Cells should wrap cleanly and shrinking should always end.

SetupTextHeight decides the wrapping by inserting its own "\r\n". Before that, the cell strips any existing "\r\n" by replacing it with nothing. So "three\r\nfour" becomes "threefour", a single word that is measured and drawn glued together. Replacing the break with a space keeps the words apart and still leaves the wrapping to SetupTextHeight. The fit check stops when MinFont == 1 or when the text fits both ways. The comment notes that from 20 it reaches 1 after 76 steps, so the steps are probably 0.25. A start such as 10.1 steps past 1 without ever equalling it. The loop then probably keeps shrinking below zero, and building a GDI Font at that size likely throws. Testing MinFont <= 1 makes the first size at or under 1 the stopping point, 0.85 for a start of 10.1.

The System.Drawing.Font created on each pass is never disposed, so each attempt leaks a GDI handle. I dispose it right after MeasureString. The font-drawing routines elsewhere need the same treatment. Tests should cover two things: a multi-line cell still lays out within its width, and MinFont ends at 0.85 from 10.1 for text that never fits.